When the enemy activator wakes nearby enemies, it assumes every one has an arrow object. An enemy spawned without one throws a null reference, and the remaining enemies in that pass probably never get activated. Arrowless enemies should still wake, just with no arrow shown. The test city scene should include such an enemy so this case is actually exercised.

In EnemyActivater, two branches loop over nearObjController, set activeEnemy to true, and then call arrowObj.SetActive(true) on each enemy's KillStatusUpdate with no null check. One of the comments there says the player branch already checks arrowObj for null, so these loops should do the same. Each becomes a guarded SetActive, and the comments change to match. The test scene hides the bug because CityScene.Character always creates an "EnemyArrow" child and assigns it to arrowObj. As a result, no fixture enemy ever lacks one.

I am adding an optional arrow parameter that defaults to true. Existing callers, such as the civilians, keep their arrows without any edit. Only the policeman loop passes a value. That loop runs k from 0 through MissionEnemy[m] inclusive, so the last policeman, where k equals MissionEnemy[m], sits past the mission's target and gets no arrow. I am not giving everyone an arrow, because that would leave the null case uncovered. In mission 1 that arrowless policeman still goes into the police list, so it gets activated too. A test should check three things: activation with the arrowless policeman nearby does not throw, every listed enemy ends with activeEnemy true, and the enemies that do have arrows get them turned on. Other code that reads arrowObj may still assume it is set and needs a look.